The drag-handling script for moving an object along a line uses variable names that contradict what they hold. The touch's vertical delta is stored in something called "deltax", the horizontal delta in "deltax2", the remembered previous delta in "olddeltax", and the clamped y coordinate in "posx". Anyone reading or changing the four `way` branches has to keep translating names back to axes, which makes the sign checks and clamps easy to get wrong. The names should match the axes they represent. How the dragging behaves must not change at all.

In `Update`, while a single touch is active, the script reads `Input.GetTouch(0).deltaPosition.y` into a local called `deltax` and `deltaPosition.x` into `deltax2`. The sign of the vertical delta sets the direction of `movement`. Each of `way1` to `way4` then compares that sign with the sign of the horizontal delta to decide whether the drag points along the permitted diagonal, and zeroes `movement` if it does not. After moving, each branch clamps `transform.position.y` into a local called `posx` and z into `posz`, then rebuilds the position from x, `posx` and `posz`. The field `olddeltax` feeds the damping check that divides `moveDistance` by 20 on the first moving frame after a release.

Every one of these names refers to the wrong axis, except `deltax2`, which names the right axis but with an unexplained 2. This is the whole problem. Nothing is computed incorrectly, but a reader who trusts the names would think the motion is driven by horizontal swipes and that the clamp writes x. That is exactly the kind of confusion that leads someone to "fix" a clamp or a sign comparison that is already right.

I am going to rename, not restructure. The code suggests other options: swapping which component goes into which variable, or pulling the four nearly identical branches into one helper. Both carry risk. A swap changes behaviour unless every use is inverted with it. A merge touches the clamp argument order, and the comments say that order encodes each way's layout. Renaming `deltax` to `deltaY`, `deltax2` to `deltaX`, `olddeltax` to `oldDeltaY` and each branch's `posx` to `posy` leaves every expression the same apart from the identifier. The existing comments about screen widths and clamp order stay accurate.

Edge cases mostly come down to completeness. `oldDeltaY` is a field, so it is probably assigned somewhere further down in `Update`, likely around the `TouchPhase.Ended` handling or at the end of the frame. Every such write has to be renamed too, or the file will not compile. I also need to check that nothing in the file still refers to the old name under a different spelling. The field is private and has no serialization attribute on its declaration, so renaming it should not affect any saved scene data. I still want to confirm that no other script reaches it by reflection or string lookup, which is unlikely for a private field. The `posx` locals are scoped to their own branch, so renaming them to `posy` cannot collide with anything.

The damping condition keeps the same meaning under the new names: previous vertical delta zero, current vertical delta non-zero, and `firstTouch` true. The per-way sign comparisons keep their `==` and `!=` exactly as they are. I must take care not to flip one by accident while editing four near-copies.

For verification, the key point is that behaviour is identical. The script must compile cleanly. For each of the four ways, a drag whose vertical and horizontal deltas have the signs that branch allows should move the object by the same amount as before. A drag with the opposite sign relationship should still produce zero movement. The first moving frame after a release should still be damped. Position should stay clamped between `startPosition` and `goal` in y and z, in the same argument order for each way.